The partial `Service` class files in `ServicioDatos.Azure` still import namespaces their code no longer uses, or that are probably gone. This clutters the files and can stop the service from building. Only the imports the code actually needs should remain.

This file imports `ModeloDatos.Tipos.ResumenUnidadExpensa`, `ModeloDatos.Ayudantes.Liquidaciones`, `ModeloDatos.Ayudantes.Liquidaciones.Impresion`, `ModeloDatos.Ayudantes.Util` and `ModeloDatos.Ayudantes.Unidades`. Nothing in this partial class seems to use them any more. If any of those namespaces has been emptied or dropped, each such directive is a compile error. Even if not, stale imports hide which dependencies the file really has. I am dropping just those five and keeping the rest, including the `ColorConverter` alias and the drawing, transaction and Npgsql imports. I still need to check that no type from the dropped namespaces is used unqualified here.

The same clean-up belongs in the other `Service` partial files, which carry similar imports from `ModeloDatos` and `Tipos`. There is one edge case. If a removed namespace held an extension method or a type whose simple name clashes with another, dropping it can change which overload or type resolves. The compiler need not flag that; it can slip through silently. The real check is a clean build of the whole project, followed by the existing service tests passing unchanged.